The members of the DatabaseKind enum use all-caps, underscore-laden abbreviations such as MS_EXCEL, PGSQL, IBFB and MSSQL. They clash with the PascalCase naming used elsewhere in the code base, and some of them are hard to read: IBFB in particular says little about Firebird or InterBase. I want the members renamed to clear PascalCase names, for example PostgreSql, SqlServer, InterBase and Unknown. Detection results and quoting must not change. This matters because the enum drives identifier quoting and the SQL dialect of the ODBC export, so its names should be clear at every call site.

The detector upper-cases the provider's DataSourceProductName and compares it exactly against names like EXCEL, TEXT, ACCESS, MYSQL, "MICROSOFT SQL SERVER", ORACLE and POSTGRESQL. It uses substring checks for Firebird/InterBase and DB2, because their product names vary, and it falls back to UNKNOWN. GetIdentifierQuotes returns a backtick pair for MYSQL and a double-quote pair for everything else. The logic is sound. The only problem is the vocabulary of the enum members, which reads like C constants and, for IBFB and DBF, is cryptic.

I'll rename the members outright rather than add PascalCase aliases next to the old ones. Aliases would leave two spellings for every kind, and callers would drift between them. The enum is small and public in the import/export wizards' namespace, so a clean rename is cheap. I'm also giving the enum a doc comment saying what it represents and what it selects.

The detector must keep its behaviour exactly. The comparison strings, their order, the OrdinalIgnoreCase substring checks and the final else branch all stay as they are; only the member each branch assigns gets its new name. The same goes for the MySql test in GetIdentifierQuotes. I still need to check whether DatabaseKind values are ever persisted or cast to integers anywhere, such as in settings or saved wizard state. If they are, the member order and numeric values matter and must line up with the old ones. The order I'm planning starts with Unknown, then SqlServer, Oracle, MySql, and so on.

Every other reference to the old names has to be updated, most likely in the ODBC export dialect code, or the project won't compile. That at least makes any missed spot easy to find. A test should feed each known product name through the detector and assert the resulting member. It should include a mixed-case Firebird or DB2 string to cover the substring path and an unrecognised name that yields Unknown. It should also assert that only MySql gets backtick quotes and all other kinds get double quotes.